The enemy/asteroid/satellite spawner script, and a few other gameplay scripts, are full of dead code. Locals are assigned and never read, rotation tables are built and never used, and the background fade uses a crudely named one-off variable. The compiler warns about these, which buries the warnings that matter, and anyone reading the spawner has to work out which values actually take part. I want these scripts cleaned up so they compile without those warnings and read plainly. Spawning, positions, rotations and randomness must behave exactly as they do now.

The spawner's Update finds every object tagged "NewSun" and keeps the last one in NewestSun. It declares the array on one line and fills it on the next, under the name Sunss. SpawnEnemy1, SpawnEnemy2, SpawnEnemy4 and SpawnPortal each cast the result of Instantiate to GameObject and store it in newEnemy, and nothing reads that local afterwards. The satellite and dust loops do the same with newSatellite and newDust. SpawnAsteroids builds four Euler rotations (0, 90, 180, 270) and packs them into an array. SpawnSatellite builds four more rotations (0, -5, 5, 7) on every pass of its loop, and nothing uses them. The Instantiate calls in the enemy, portal, satellite and dust methods pass this.transform.rotation. SpawnBackGround keeps the constant 0.01f in a local named shit, which it uses only to lower the alpha inside its loop.

All of this is leftover. Unused locals like these are what the C# compiler reports as "assigned but never used", and several such warnings come from this one file. The Euler rotations are pure math with no side effects, so building them each frame or each loop iteration only wastes work and confuses readers. Before I delete the quaternions array in SpawnAsteroids, I need to confirm that nothing further down that method indexes it. If something did, the deletion would not compile, so the build will settle that question either way.

I have a few options: suppress the warnings with a pragma, assign to a discard, or simply call Instantiate for its side effect and drop the assignment. Suppressing hides the warnings but leaves the clutter. A discard adds noise for no gain. A bare call states the intent exactly: the spawned object lives in the scene, and these methods never touch it again. In SpawnBackGround, newBackground stays, because the method reads it to change the renderer colour. For the 0.01f step I'll inline the literal rather than rename the local, since it appears in only one place. For the suns array I'll merge the declaration and the assignment and give it a readable name, suns.

Edge cases to keep in mind. Removing the (GameObject) casts affects behaviour only if a cast could fail. The prefab fields are probably declared as GameObject, so the clone is already a GameObject, but I'll check the field types. The calls to UnityEngine.Random.Range stay exactly where they are and in the same order, and the deleted code never used Random. So the random sequence, and with it every spawn offset, stays the same. The positions, the player.position offsets and the rotation argument are unchanged.

The same pattern appears in other scripts, and I'll fix it there too. In Shoot, the bullet spawn adds a zero Vector2 to the position for no reason. The three SpaceGenerate variants declare a local with "null as GameObject", assign the chunk to it and never use it, so their spawns become bare calls. CreateMissiles does use proj, so there I only replace the odd "var proj = null as GameObject" with a plain typed declaration. Other scripts probably contain more of the same and are worth checking.

To verify: the project should build with none of these unused-variable warnings. A play-mode check should show that enemies, portals, dust, satellites and space chunks still appear at the same offsets with the same rotation. Bullets should still leave from the ship's position, missiles should still fire on mouse down, and NewestSun should still end up as the last "NewSun" object found.